The local variable for the file stream in the `txt_mesaj_yazdir` logging helper is spelled `fileStreamm`, with a doubled "m". The typo makes the method harder to read and to search, and it looks like a mistake to anyone maintaining it. It should have the plain, expected name. The behaviour of writing to the daily control text file must stay exactly as it is.

In `txt_mesaj_yazdir`, a `System.IO.StreamWriter writer` and a `System.IO.FileStream fileStreamm` are declared before the try block. If today's dated file under C:\ETY\Kontrol\ does not exist yet, the stream creates it with OpenOrCreate and Write access, then closes and disposes it straight away. After that, `File.AppendText` opens the same path for `writer`. The only problem is the name `fileStreamm`. Its doubled letter is a typo that makes whole-word searches for `fileStream` miss it and reads as sloppy.

I'll rename it to `fileStream` at the declaration and at its three uses: the assignment, `Close`, and `Dispose`. Because it is a method-local, nothing outside the method can refer to it, so the rename stays inside this method. I'm deliberately not restructuring anything else, such as wrapping the stream in `using` or dropping the redundant `Dispose` after `Close`. That would be a behavioural cleanup and doesn't belong in a pure rename. The method should still compile and still create and append to the dated file as before. No new test is needed beyond checking that it builds.